GenerateXmlCurves on the NC curve list is supposed to produce the XML form of each segment so a list can be saved and read back by Load. Today it returns the in-memory NCCurve objects themselves, so callers must convert each one again. It should return the XML curves directly, in list order.

The current GenerateXmlCurves pairs each entry with a new NCCurve built from its Curve, Feed, NeedsToolRadiusCompensation and Type, then discards that copy and returns the original NCCurve objects. So the method does neither of the things its name suggests. It does not produce XML, and it does not even copy. The temporary object is wasted work. Callers such as the round-trip test have to call GenerateXmlObject on every element themselves before adding it to a TorveNo.NCCurveList.

I'll make the method return List<TorveNo.NCCurve> by mapping each entry through GenerateXmlObject, keeping list order, since Load reads segments back in sequence. Copying and then converting would add nothing. The return type changes, so every caller has to change: the test loop now adds each returned item straight into xml.NCCurve. Other callers probably need a look too. The round-trip test should pin down that the count, order and properties of the segments survive Save→Load.